The Firebird metaclass declarations derive from the base reader's and base metadata table's metaclasses. They also take their parent links from those metaclasses. Today those base metaclasses are reached through opaque nested names such as __nfd31df9c84546dfbb7c3a902 and __na750c1efe03b85ff7697a758. The same opaque references appear in the Interbase, Sybase and Oracle drivers. The base metaclasses should be referred to by readable names that match their owning types. That way the code can be read, searched and maintained, and inheritance through metaclasses keeps working.

Right now MetaTDBXFirebirdCustomMetaDataReader inherits from TDBXBaseMetaDataReader.__nfd31df9c84546dfbb7c3a902, and its constructor sets FClassParent to that class's Instance. MetaTDBXFirebirdTypeFilterCursor does the same thing with TDBXCustomMetaDataTable.__na750c1efe03b85ff7697a758. Why the names are this opaque is unclear. Nothing in them tells a reader which metaclass they are. The Firebird and Interbase metaclasses already follow a convention, Meta plus the type name, as in MetaTDBXFirebirdCustomMetaDataReader. The nested metaclasses on the base types are probably being renamed to MetaTDBXBaseMetaDataReader and MetaTDBXCustomMetaDataTable, so every subclass has to switch both its base-class reference and its FClassParent reference.

I am keeping each reference qualified through the owning type rather than adding aliases or using directives. That keeps the nested-type structure obvious and matches how the sibling drivers write it. The base clause and the parent link must name the same metaclass, or inheritance checks through FClassParent would stop at the wrong level. The same rewrite covers the Interbase, Sybase ASA/ASE and Oracle metaclasses. The ASE file also needs MetaTDBXMetaDataCommandFactory and MetaTDBXBaseMetaDataWriter. I still need to search for any leftover references to the old names in other drivers. A test should check that each Firebird metaclass Instance has FClassParent identical to the renamed base metaclass's Instance, and that the assembly builds with no old names left.